When the AIFF repairer has to guess an AIFC header and has checked that the samples are little-endian, the rebuilt COMM chunk still says "NONE". Players then read the audio as big-endian and it comes out as noise. A guessed header for little-endian samples should keep its sowt tag.

Right now, when the COMM chunk is rebuilt for an AIFC file with a guessed header, the repairer always copies "NONE" into the compression field at offset 18. That fits the default assumption of big-endian 16-bit PCM. It is wrong when the samples were checked as little-endian, because the `compression` value is then "sowt" and we overwrite it with a tag that says the opposite byte order. I'll add a condition `compression != "sowt"` to the existing check instead of restructuring it. That leaves every other guessed case stamped "NONE" as before.

This probably relies on whatever writes `compression` into the buffer earlier. I need to check that the sowt tag really lands at offset 18 when the condition skips the overwrite. A test should rebuild a headerless AIFC with little-endian samples and assert that the tag reads "sowt". A second test should assert that a big-endian guess still gets "NONE".